The interop interfaces in Dorlalix.P5.Interop.Express set their TypeLibType and TypeLibFunc attributes with bare numbers such as 4672, 0x1040, 2 and 1. A reader cannot tell which COM type-library flags these numbers mean without looking them up, and doc comments repeat the numbers instead of explaining them. The attributes should state their flags by name, with identical runtime values and behaviour, so the interop surface is readable and easy to review.

IEaxHeaderPrinter is marked TypeLibType(4672). That is 0x1240: FDual (0x40), FRestricted (0x200) and FDispatchable (0x1000). Its BlackAndWhite getter and setter each carry TypeLibFunc(1), which is FRestricted. The summary comments quote these same numbers next to the flags they stand for. The sibling interfaces have the same pattern: 0x1040 is FDual | FDispatchable, TypeLibType(2) on the coclasses is FCanCreate, and TypeLibFunc((short) 1) is FRestricted.

I am rewriting each attribute to use the overload that takes TypeLibTypeFlags or TypeLibFuncFlags, OR-ing the named members together. The attribute stores the same short value either way, so the metadata the COM interop layer reads does not change. That matters because these are ComImport interfaces bound by DispId. I am not touching DispId, Guid or MethodImpl, because any slip there would break binding. The comments should describe the flags by meaning, not by number, so I am dropping the literal 4672 and "(1)" from them.

This is not limited to the header printer. The title, map, table style and coclass wrappers need the same treatment, and any other files in the namespace that still use numeric flags probably do too; I need to search for them. A test should reflect over these types and check that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals the old number (4672, 0x1040, 2, 1). That pins the values down so a flag cannot be dropped or added by mistake.